Stock loading picks its warehouses using the shop-side flags mag_Eskport and mag_Reservation. These do not match how warehouses are really classified in WAPRO. Stock should come from warehouses of type 0 that are WF-Mag warehouses. Warehouses with TypTowaruVp equal to 1 should be left out of the current database's list. This keeps exported stock in line with the source data.

Right now the per-database loop builds two lists from lMagazyny. lFilterStany keeps entries with mag_Eskport set. lFilterCzasRealizacji keeps entries with mag_Reservation set, and it is used to drop those warehouses from the current database's list. Both rely on booleans kept on the shop side, not on the warehouse's real kind. I'll switch the predicates to the warehouse attributes. lFilterStany becomes mkt_Typ == 0 && mkt_WFMag == 1, and lFilterCzasRealizacji becomes mkt_TypTowaruVp == 1. The exclusion logic and its comment stay as they are, apart from naming the new criterion. Entries not defined in lMagazyny are still passed through unchanged.

The model needs the three int properties, and their values have to be filled wherever lMagazyny is loaded. That part probably still needs a look. If they are left at the default 0, no warehouse passes the WF-Mag check. The old bool properties stay on the model, because other code may still read them. A test should cover these cases: a type-0 WF-Mag warehouse lands in lFilterStany; a non-WF-Mag or nonzero-type warehouse does not; and a TypTowaruVp 1 warehouse is excluded for the current database only.